The watchdog thread setup and the `Invoke` entry point carry needless ceremony: an explicit delegate wrapper before creating the thread, and a parameter that is copied straight into another dynamic local. This is a cleanup only, to make the code easier to read. Behaviour must stay the same.

When the watchdog starts, the code builds a `ThreadStart` from `watchDogDataService` and then passes it to `new Thread`. The compiler already turns a method group into `ThreadStart`, so the method can be passed directly. The priority setting that follows, `ThreadPriority.Highest`, and its comment stay as they are. In `Invoke(dynamic inputObject)`, right after creating `op`, the body assigns `inputObject` to a local `dynamic input`, and only `input` is used after that. Renaming the parameter to `input` and dropping the copy leaves every later use, such as `input.functionName`, unchanged.

I keep the method-group form for the thread rather than a lambda, because it is the shortest form that still clearly names the worker. The `Invoke` signature is still `Task<object>` with one dynamic argument. Callers probably pass that argument by position, not by name, but I should check that no caller uses the name `inputObject`. No test change is expected. An existing call through `Invoke`, or a watchdog start, should behave as it did before.